When a rule spec is built for the parameter part (paramPart), its values come from the procedure's parameter part. But the spec does not declare any parameter that carries those values. Consumers of the spec therefore cannot bind the parameter string. Spec elements marked paramPart should declare it as their ProcParams parameter, typed as a string.

Today getSpec_ creates a "spec" element with the sql and optional caxDocType and paramPart attributes, then fills it through the ref overload of getSpec_ using useDb and scope. The paramPart flag only becomes an attribute. Nothing in the spec's parameter list says where the parameter-part values come from. I can't put this in every spec: only specs flagged paramPart need it. The cleanest place is right after the ref getSpec_ fills the element. There I select the "params" child and call _getSpec_newParam with Enum_ParamType.esParamProcParams, Enum_ExpDataType.esDTypeString and cst_SysVar_Pro_Func_Params. That reuses the same helper as other parameters rather than hand-building XML.

One edge case needs checking. If the ref getSpec_ does not always create a "params" child, the selected node is null. _getSpec_newParam would then get a null ref, so I need to confirm how it behaves with that. The summary comment should mention the ProcParams declaration. Related work elsewhere repeats the spec for the usedb 1 case and brackets parameter names for SQLServer too. A test should build a spec with paramPart true and check that it has exactly one ProcParams string parameter. It should also check that a spec without paramPart gets none.